Report database handling is unreliable. When a restore or backup fails, the error is hidden and the code carries on: it backs up and drops a database that was never restored, or it writes a database name into the project info file that does not exist. Long views are cut off when copied to the reports database. Copied rows are checked against the wrong column, and numbers and dates break or change meaning on machines with non-English regional settings. Connections leak when schema reads fail. Detaching a database that was never attached should not stop the cleanup that follows.

The restore routine disposes `SqlConn` in its catch block and then falls through to `BackupDatabase` and `DropDatabase`. A comment there even notes that this runs when the restore failed. The backup routine does the same: it disposes `conn` and then updates `DbInfo` with `Name` and `DataFileName` for a backup that may not exist. In both cases I want the failure to reach the caller. So I keep the disposal in the catch and rethrow there with a bare `throw`, which keeps the stack trace, and I delete the two comments that describe the old fall-through. Code that calls these routines probably needs checking, because it now sees exceptions it never saw before.

Views are copied by reading `VIEW_DEFINITION` from `INFORMATION_SCHEMA.VIEWS` and running the text as is. That column stops at 4000 characters, so a long view yields a truncated CREATE statement that fails or runs wrong on the reports side. `OBJECT_DEFINITION(OBJECT_ID(...))` returns the full text. I build the object name from `QUOTENAME(TABLE_SCHEMA)` and `QUOTENAME(TABLE_NAME)` so schema-qualified names resolve. While I am editing that query, I pass the view name as an `@name` parameter through the `ExecuteQuery` overload that takes a `SqlParameter` list, instead of splicing in an escaped literal. That overload probably exists on `dbAdapter`, but I need to confirm it.

`GetViewSchemaDataTable` opens a connection and only closes it on the success path, so an exception from `GetSchema` leaves it open. I wrap it in a `using` block, which also covers the early null return. The table-list method has the same gap. There I use try/finally around `Open`, `GetSchema` and the loop, and keep the existing null check and the `connection = null` after it.

The duplicate check is plainly wrong. It compares the row's first item, `ItemArray[0]`, against whatever column `field` names. I switch to `dataTableRow[field]`. For doubles the value is interpolated unquoted, so under a culture with a comma decimal separator it produces broken SQL. `FormattableString.Invariant` fixes the format without changing the shape of the query. The insert path has a similar culture problem, and it also left values unquoted entirely. I quote every value. DateTime values go out as `yyyy-MM-ddTHH:mm:ss.fff` with the invariant culture, because the server reads that form the same way regardless of language settings. Everything else goes through `Convert.ToString` with `CultureInfo.InvariantCulture`. The `T` in the format string is not a format specifier, so it stays a literal. I need to confirm that the SQL Server columns accept quoted numerics through implicit conversion, which they generally do.

`DetachDatabase` is called on every path, including when the database was never attached. In that case the OFFLINE/`sp_detach_db` statement throws, and `sp_delete_database_backuphistory` never runs. I catch around the detach alone, so the history cleanup still happens. A cleaner alternative would be to check `sys.databases` first, but the catch is the smaller change here. My comment in that catch says the failure is logged, but the block itself does nothing, so either I add the actual logging call there or I reword the comment.

Tests should cover the following. A failing restore now throws and leaves the database undropped. A failing backup leaves the info XML unchanged. A view longer than 4000 characters copies intact. The duplicate check uses the named column rather than the first one. Doubles and dates insert and compare correctly with the current culture set to one that uses comma decimals and day-first dates. Detaching a database that does not exist still clears its backup history without raising.